The UI test classes each carry their own copy of a small database context helper, and two of them insert receipts through the stored procedure in their own separate ways. The pages tests fill every reference with the lowest existing ID and make six-digit random receipt codes. The basic-data tests point references at the "-" rows. I want one shared way for every test to open a context and add a receipt, with the basic-data style of references. That stops the copies from drifting apart, lowers the chance of code collisions between tests, and makes new tests cheaper to write.

In the pages tests today, a private `Db` opens a `BasculedbEntities` on `PrjVariant.EntityConnectionString`. A private `AddReceipt(receiptDate, plate, import, finalWeight, finalPrice, tariff, status)` calls `Insert_Update_Tbl_ReceiptData`. For the references it takes `Min(ID)` of wares, persons, truck types, places and users. It uses that single lowest person ID as seller, buyer and driver whatever their type, and it builds the receipt code as "R" plus six random digits. The basic-data tests have a `UseInReceipt` that calls the same procedure but resolves each reference to the "-" row of the right kind, with persons chosen by `PersonTypeCode`. The settings, SMS and devices tests each keep yet another identical `Db`.

The problem is the duplication, and the fact that the two receipt helpers disagree. Picking the minimum ID works only as long as that row happens to suit every role. A six-digit random code can clash with a receipt another test has already saved. I would rather have one definition that every test uses.

The shared startup module that all tests already call into is the natural home for both helpers. It is a public module, so `Db()` and `AddReceipt(...)` resolve without qualification from every test class. I keep the pages tests' return value, the new receipt ID read from `RetID`, because `FirstWeightingListHandsTheChosenReceiptBack` needs `older` and `newer`. I take the "-" row lookup from the basic-data helper. Every parameter becomes optional so the basic-data tests can pass just `ware:=id` or `buyer:=id`. Plate comes first, then the date, import flag, weight, price, tariff and status, and the reference IDs come last. The receipt code comes from a GUID fragment instead of random digits, and the user is `Tbl_User.First`. Merging the two into a single signature is better than keeping a thin wrapper in the pages tests that only reorders arguments, because a wrapper would just be a new copy to drift.

The risky part is that plate and date are both strings, and plate now comes first. Every positional call in this file has to swap its first two arguments, and the compiler will not catch a miss: a plate would silently land in the date column. I need to go through the financial test's four calls, the report test's call and the three first-weighing calls one by one. The trailing 0 or 1 in the first-weighing calls still maps to `status`, since it stays seventh. `Digits` stays, because `Plate()` and the year prefix still use it. The `System.Data.Entity.Core.Objects` import here can go once this file no longer builds an `ObjectParameter`.

Elsewhere, the private `Db` copies in the basic-data, settings, SMS and devices tests have to go. If they stayed, they would shadow the module's `Db` and keep the duplication alive. `UseInReceipt` is replaced by `AddReceipt` with named arguments. `UseInFastReceipt` stays as it is.

For verification, the existing tests should pin this down. The financial page test sums weights, prices and tariffs over its own year with an import/export split, and the different reference rows should not affect that. The report test finds the receipt by its plate. The first-weighing test hands back the chosen receipt by ID and excludes the status-1 one. The basic-data tests should still see a ware, buyer, driver or person blocked from deletion once a receipt refers to it. If any of these fail after the swap, a misordered argument is probably the first thing to check.